In RangeSliderThumb, a private boolean field is called _flag, which says nothing about its purpose. The name hides why OnMouseUp may raise a value-changed notification again. It should carry a meaningful name so readers and maintainers can follow the drag-and-release logic, with behaviour left exactly as it is.

The Value setter returns early when the new value equals _value. Otherwise it stores the value, sets _flag to true and calls OnValueChanged. OnMouseUp calls the base handler, calls OnValueChanged a second time if _flag is set, and then clears the flag. So the field records that the value changed since the last mouse-up, which is what lets a change reported during a drag be signalled once more on release. I'll rename it to _valueChanged. That fits the code exactly and does not change any logic.

The field is private. I update the declaration, the assignment in the setter, and the read and reset in OnMouseUp. Any other use elsewhere in the class still needs a check. The same vague-name cleanup is going into other files (num and flag locals), so this fits that effort. Since behaviour is unchanged, existing slider tests should pass as they are. A useful test would pin down that a mouse-up after a value change raises the notification once more, and that a mouse-up with no change raises nothing.